The FSReborn lights checks still compare the selected simulator against the old MSFS_2020 name. The simulator type names have been unified, so this no longer builds. The checks should use the current MSFS 2020 value. They should still report FSReborn as absent under MSFS 2020.

FSRebornLightsInstalled and FSRebornLightsProfessionalInstalled both return false straight away when FS_Selected is MSFS 2020. Otherwise they scan P3D_Addons for names that contain the FSReborn or FSReborn Professional add-on name, compared in lower case. The early return is written against FSType.MSFS_2020. Across the controller, the FSType spellings are being brought to one scheme: MSFS2020, MSFS2024, P3Dv4, FSX and FSXSE. Probably the old member is gone, so these two comparisons have to follow.

I only rename the enum member. The guard and the add-on scan stay exactly as they are. Other files in the same effort move from old names such as FSType.MSFS and FS_MSFS2020 to MSFS2020, and the renames are not all mechanical. For example, MSFSx loses its switch case, and some conditions end up with duplicated comparisons. Those files and any others still using old names need a look. A test should pin down that both checks return false when MSFS 2020 is selected. It should also pin down that under a P3D type FSRebornLightsInstalled still detects either add-on name and FSRebornLightsProfessionalInstalled still detects the Professional name.